The slot machines do not agree on what to call the pay-line check direction. Each game uses its own member names, and in Book of Maya the names are backwards: the value called "left to right" makes the code walk lines from the last cell, and the default "right to left" walks from cell 0. Anyone setting a direction in the inspector can easily choose the wrong one. The direction should have one consistent pair of names, left-to-right and right-to-left, across every machine. Each name should match what the game does, and no existing game's behaviour should change.

Every slot machine reads a `CheckType` of type `ECheckPayLinesType` in two places. The first is the spin start, where it picks which reel index gets the delay for loop position i. The second is the pay-line evaluation, where it picks the starting cell and walks forward or backward. The member names differ from game to game. Poseidon's Treasures uses `CPLT_RIGHT_TO_LEFT`, Scroll of Adventure uses `CPLT_RightToLeft`, Red Lady uses `CPT_LeftFirst`, Book of Ra uses `CPLT_LeftToRight`, Egyptian Treasures uses `CPT_Left`, and Book of Maya uses `CT_LEFT_TO_RIGHT` and `CT_RIGHT_TO_LEFT`. Some of these names describe the opposite of what the code does.

Book of Maya is the clearest case. When `CheckType == CT_LEFT_TO_RIGHT`, it starts at `LineCells.Length - 1`, steps with `k - j`, and maps the reel as `k - 1 - i`. That is a right-to-left walk. The default `CT_RIGHT_TO_LEFT` falls through to the forward branch from cell 0. Red Lady's `CPT_LeftFirst` also selects the backward walk. The cause is the naming itself, not the walking logic. The index arithmetic is correct in every game. Only the labels are wrong or inconsistent.

I want to fix this by meaning, not by spelling. In each file, I replace the branch value with the name that describes what that branch actually does: `CPT_RightToLeft` wherever the reversed walk is chosen and `CPT_LeftToRight` wherever the forward walk is chosen. In Book of Maya, the comparisons against `CT_LEFT_TO_RIGHT` become comparisons against `CPT_RightToLeft`. The default `CT_RIGHT_TO_LEFT` becomes `CPT_LeftToRight`, which keeps the forward walk the game already does by default. Book of Ra and Egyptian Treasures test for the left-to-right value and put the reversed case in the else branch. I keep that shape and only rename the tested value, so their behaviour is also unchanged. I won't flip the arithmetic to fit the old names, because that would change how lines are read.

The shared enum declaration has to shrink to these two members. Every other machine not covered here that uses `CheckType` needs the same check, applying the rule "reversed walk means `CPT_RightToLeft`". The main risk is Unity serialization. Scenes and prefabs store the enum as an integer, so the old numeric values need a look. If a prefab stored the old Book of Maya default, for example, the new member order could map it to the opposite direction. I need to check each scene's saved `CheckType` after the enum changes. The expressions `k - 1 - i` and `LineCells.Length - 1` stay exactly as they are, so the bounds are unaffected.

A test for each machine should pin down the following. Under `CPT_LeftToRight`, a run of matching symbols beginning at cell 0 of a line pays, while the same run anchored at the last cell does not. Under `CPT_RightToLeft`, the reverse holds. Leading wilds should behave the same in both directions. The test should also check that the reel given zero start delay is reel 0 for left-to-right and reel `ReelsCount - 1` for right-to-left.